The infrastructure tool window view models no longer build against the cross-section model. Cross sections now expose the alignment they are located along through one member, but these view models still read the older alignment properties. They also carry stale usings and duplicate member declarations in a partial file. The tools should compile again and keep the same behaviour when deciding which cross sections belong to an alignment.

In this part of HorizontalAlignmentWindowViewModel, the check that keeps an alignment alive tests `road.CrossSections.Any(cs => cs.Alignment == alignment)`. Elsewhere, similar checks read `cs.ParentAlignment` or `currentCrossSection?.Alignment`. Now that `ICrossSection` reports its alignment as `LocatedAlong`, each of these reads should use that member. The comparison against `alignment` and the `road != null` guard stay exactly as they are. Cross sections that point at the alignment still mark it as not empty even when no segment was edited, so behaviour should not change. I am doing a plain rename rather than adding a helper, because every caller only needs that one reference.

This partial part also declares `modifiedHorizontalAlignmentSegments`, `alignment`, `horizontalAlignment`, `isCreated`, `road` and the three `NodeViewModel` properties. Its methods still use `road` and `alignment`, so these members must live in another part of the class. I need to confirm they are declared there exactly once before I drop them here. I will also remove usings that nothing references anymore, and fully qualify `Application` where it has become ambiguous. A test should check that an alignment with no edited segments is kept when a road cross section is located along it, and that cross-section extraction still picks only the sections along the current alignment.